The NV logo download turns almost every bitmap into the wrong black-and-white image. Its threshold is averaged from the alpha channel and divided by the padded area instead of the real pixel count. The logo file also stays locked after a download, so it cannot be rewritten or sent again in the same session. The page test sends the wrong reset command. The English self-test page has no specs for the GP PRO5, although the Chinese page has them. Print width and density can also carry stale text for unknown series. Logos, resets and test pages should all come out right.

In sendNVStream the mean colour used as the black/white threshold is wrong in two ways. The first accumulator, imgTotal, adds each pixel's A value. For ordinary opaque bitmaps that is always 255, so the first grey level says nothing about the picture. The sums are also divided by len = width * height, and those are the padded dimensions. The loops only visit img.Width by img.Height, so the padding lowers every average. The existing comment even notes that a 50x50 image is divided by 56*56. I will sum R, G and B, and divide by img.Width * img.Height so the threshold is the mean of the real dots. The rgb3 buffer still uses the padded size, which is right, because padding bits stay zero. The related image conversion elsewhere in the project has the same divisor and needs the same fix.

Resource handling is the other bug. The StreamReader opened to read the header is never closed. Image.FromFile keeps its file locked until the image is disposed, and the working bitmap b is never disposed either. A caller that saves a new picture to the same path and downloads again probably fails on the lock. I will close the reader once its bytes are read, and dispose b and img after their data is added to CmdBuff. A using block would also work, but explicit calls keep the loop body close to its current shape.

The page test starts with 0x1D 0x40 as resetPrinter. The printer's initialise command is ESC @, which is 0x1B 0x40, so I will change that byte. In the Chinese test page, strPrintWidth and strPrintDensity are only set in the branches for known series. For any other series they keep whatever they held before. An else branch that sets both to empty text stops them leaking into the page. The speed and font switch lacks PRINT76.GP_PRO5, so that model gets no specs. It belongs with the GP_7645 family at 4.5 lines/sec. The existing comment warns that the PRINT58, PRINT76 and PRINT80 values must not collide, so I should check that GP_PRO5's value is unique before adding the case.

Tests should check four things. page[0] of PrintPageTest is 0x1B 0x40. An English page for GP_PRO5 contains "4.5 lines/sec". A split-grey bitmap thresholds at the true mean, so only the darker half is set: an 8x4 image at 100 on the left and 140 on the right gives a threshold of 120. Saving that bitmap over the file a previous call read also shows the lock is released.